The article list in this view model shows no sale prices, or stale ones. When the list is loaded, each article's pre-tax (HT) and tax-inclusive (TTC) selling prices should be computed with the standard pricing logic, so users see correct prices next to each article.

Right now the loading code in this view model fills `articles` with `ArticleViewModelWrapper` items. It then uses a switch to pick the "mises en avant" collection; for "PROMOS" it wraps `promos` in `MiseEnAvantViewModelWrapper`. Nothing ever fills in `PrixVenteHT` or `PrixVenteTTC` on the article wrappers, so the bound price fields stay at whatever the wrapper starts with. The pricing logic already lives in `Chiffrage.Instance.CalculePrixArticle`, which returns a `PrixArticle`. I don't want to duplicate that calculation in the view model, so I'll call it.

After the switch, still inside the same block, I'll loop over `articles`, call the calculator with neutral arguments (empty strings, zero quantities, false, nulls), and copy both prices onto the wrapper. That needs a using for `CocktailApp.Model.Models`, probably where `PrixArticle` lives. What those neutral arguments mean inside the calculator still needs a look, especially whether the null arguments are accepted. A test should load a few articles and check that HT and TTC match what the calculator returns for each.